The explosion sequence that plays when this object blows up takes its star system from an entry in the game's list of active projectiles, not from the object that is exploding. When that projectile is gone, the list has shifted, or the stored index points at some other projectile, the fireballs and dark clouds either crash the game with a bad index or appear in the wrong star system. Every effect in the sequence should appear in the same system as the object that is being destroyed, whatever has happened to the projectiles.

Right now each stage of the destruction sequence builds a sprite effect: the slow explosion effects, the mid explosions (including the SpriteEffectExplosion5 burst whose explodeRate is multiplied by 20), and the SpriteEffectDarkClouds clouds. Each is initialised at tempSeqPos, the explosions with sequenceRot and the clouds with a zero vector, and then has its currentSystem assigned from game.ActiveProjectiles[secProj].currentSystem. The same assignment appears ten times across two parallel branches. They look almost identical, but their dark clouds use different explodeRate multipliers, 3 in one and 2 in the other.

The problem is where that system comes from. secProj is an index into a shared list that other code probably changes every frame. Projectiles are created, hit things and get removed. This sequence is staged over time: the effects carry explode flags, counters and timeToExplode values, so later stages probably run frames after the hit that began the destruction. By then the projectile at secProj may have been removed, which throws an index error, or another projectile may have moved into that slot. If that projectile is in a different system, the effects are tagged with the wrong one, and the renderer or system filter probably hides them or shows them somewhere else. Even when things line up, it makes little sense to ask a projectile which system an explosion is in, because the explosion belongs to the thing that is dying.

The fix is to use the currentSystem that is already in scope for this object, which is probably its own field recording which system it occupies. That value belongs to the exploding object, stays stable for the whole sequence, and does not depend on the projectile list at all. I am not choosing to bounds-check secProj or to skip effects when the index is stale. That would prevent the crash, but it would drop parts of the explosion, and a reused slot would still give the wrong system. Caching the projectile's system when the sequence starts would also be weaker than reading the object's own system, since the hit and the explosion should share a system anyway and the object is the authoritative source.

All ten assignments get the same replacement, so that no stage of either branch still touches ActiveProjectiles. I leave everything else about each effect untouched: position, rotation, size, the explode flags, counters and the rate multipliers. I still need to check whether secProj is used elsewhere in this sequence, for position or direction for example. If it is, that use carries the same stale-index risk and deserves its own look. If this was its only use, it may now be dead and can be removed.

One edge case is an object that changes systems, or is moved out of one, while its sequence is still playing. Reading currentSystem fresh at each stage means the later stages follow the object, which I think is the sensible behaviour for effects drawn around it. I should also confirm that currentSystem really is set before the destruction sequence can start, so it is never a default or null value when the first effect reads it.

A test should destroy the object, clear or reshuffle the active projectile list before the later stages fire, and then check that every spawned explosion and cloud effect has currentSystem equal to the object's system and that nothing throws. A second case should put a projectile from another system into the old index and confirm that the effects still report the exploding object's system.